The contact service calls (lookups, create, update and the rest) can send their Xero request before token validation has finished. They may then use an old access token or tenant, and a request still goes out when validation fails. On top of that, any failure other than a Xero API error comes back as 200 "OK". For example, a refreshed token that cannot be saved is reported as success. Each call should wait for a valid token and report every failure with a non-success code. A contact that cannot be converted on Create should also be reported the way Update reports it, not as OK.

Every method in this contact service builds two tasks. The first runs XeroService.ValidateXeroToken. The second reads XeroService.AccessTokenId and TenantId and then calls the API. Both tasks start right away, and nothing orders them, so the request can read the token and tenant before validation has refreshed them. The comment above them even says so. If validation throws, the request has probably already been sent with whatever was there before. The invoice service elsewhere uses the same pattern, and its doc comment says the request runs "beside" the token check.

The second problem is in the catch. After Task.WaitAll, the AggregateException is flattened, and only an ApiException as the first inner exception changes the result. Anything else, such as a failure to store a refreshed token, falls through and leaves the preset 200 "OK". So a call that never did its work looks successful. Create has a quieter version of the same problem. When DataHelper.CopyXeroContactToContact returns false, no request is sent, response stays null, and the caller gets 200 with a null createdcontact.

For the ordering, I'll keep the two-task structure and make the request task start by calling tasks[0].Wait(). Calling validation synchronously before Task.Run would also work. But it would change how every method is shaped, and the fault would escape outside the single catch that already turns task faults into results. Waiting inside the task keeps one path for errors. tasks[0] is added to the list before the second Task.Run is created, so the lambda always finds it there. If validation faults, Wait throws an AggregateException inside the request task, so both tasks fault. Flatten unwraps the nested aggregate. Since WaitAll gathers faults in task order, the first inner exception is probably the validation error itself, which is the one worth reporting.

For the catch, every method will hand comp.InnerException and result to ExceptionHelper.ConstructException. The invoice service already routes failures through it. It should keep the current ApiException mapping, where ErrorCode becomes HttpCode and so 404 or 401 pass through, and report any other fault as 501. Using the same helper stops these six catch blocks from drifting apart. I'll drop the `comp != null` guard, because Flatten returns an aggregate and does not return null. I still need to check how the helper copes with an unexpected exception shape, and the comments need rewording to say that the first flattened inner exception now decides the result.

For Create, the conversion-failure branch will set HttpCode to 204 and the message "contact failed to convert", matching how Update reports a null result. That assignment happens on the worker thread, but WaitAll completes before result is read, so it is visible afterwards. The code after WaitAll only acts when response is not null, so it should leave that 204 alone. I'll confirm that no later default overwrites it. The invoice service's request task needs the same tasks[0].Wait(), and its summary should say the request runs once the token check is done.

A test should pin the case that used to pass silently. It should store an expired token, start a service whose token store points at a database path that cannot be created, and call GetByName. The result should be 501, not 200. The existing refresh assertions should stay, so a refresh that does succeed still updates AccessTokenId and TenantId before the request reads them. A Create with an input that cannot be converted should return 204 with a null createdcontact.